The scene-change test for background music only checks that the music object survives loading a new level. It never checks that the music is actually playing afterwards, so silent background audio would pass unnoticed. The test should fail unless the surviving music keeps playing.

The test builds a "music" object with an AudioSource and a BgSoundController, plus an object tagged "DOnLoad" and a DestroyOnLoad cleaner. After a level load and an Engine.Step, it asserts five things: exactly one "music" object exists, it is the same instance as before, "old" is gone, the loaded level is 2, and no exceptions occurred. None of that shows the sound is audible. A source with no clip probably cannot report isPlaying in a meaningful way. So the build step needs to give the source a clip before BgSoundController is attached, and the test then needs to assert that isPlaying is true after the load.

I'm checking isPlaying rather than enabled because enabled says nothing about playback. The drag-level test has the same weakness and needs the same fix: give its AudioSource a clip and assert isPlaying. Both changes probably rely on the engine test harness supporting AudioClip construction and isPlaying, and that needs a look.